In the admin role screens, a user without location access is sent to the Admin area's WorkTable instead of the user panel's, and the access-denied text is passed under a wrong parameter name. Creating a role can also delete a role with the same name when the branch that links the new role to its location is not taken. Both should be fixed.

Two actions build their redirect with `new { UserPanel = "..." }`. MVC reads that as an ordinary route value, so it ends up as a `UserPanel=` query string while the current area (Admin) stays in effect. The target is then Admin's WorkTable/Index, probably not the intended page, and the message never arrives under the name the target reads. I will set `area = "UserPanel"` and pass the text as `message` in both places. I still need to check that the UserPanel WorkTable Index really takes a `message` parameter.

In the create action, after `CreateAsync` there is an `if` that links the new role to `viewModel.LocationId` through `AddOrUpdateLocationRolesByRoleAsync`. Its `else` looks up a role by `viewModel.Name` and deletes it. If the `if` guards on a successful create, a failed create (for example a duplicate name) makes that lookup find the role that already existed and delete it. If no role matches, `DeleteAsync` gets null and probably throws. A rollback is not safe to base on a name lookup, so I will drop the `else` and let the existing `result.Succeeded` check report the outcome. A test should cover two things. Creating a role with a name that already exists must leave the existing role in place. A user with no permitted locations must be redirected to the UserPanel area with the message.